Each long-lived manager carries its own copy of the same "create on first use and keep across scenes" code: a private static field, a static accessor that builds a GameObject and calls DontDestroyOnLoad, and an Awake that records the instance. The costume and icon loading manager is one of these. The copies can drift apart, and any fix has to be made several times. The loading manager should get its one lasting instance from the project's shared singleton base, like the other managers, while its public static calls keep working exactly as they do today.

Today AddressableMgr derives from MonoBehaviour and holds a private static curMgr. A private static Mgr property checks curMgr for null. If it is null, the property creates a GameObject named "AddressableMgr", calls DontDestroyOnLoad on it and adds the component. Awake then sets curMgr to this. Every public static entry point goes through Mgr: Init, the weapon and cloth load and release calls, the cloth state text, SForceUnload, SAddUnload and the icon getters. AdsMgr, IapMgr and SoundMgr repeat the same pattern almost line for line. That duplication is the problem to remove.

My plan is to make AddressableMgr derive from Singleton<AddressableMgr> and delete curMgr, the Mgr property and the Awake. Each former Mgr call becomes Instance. The other managers move to the same base at the same time, so all four share one lifetime rule. A lighter option would be to keep the local accessor and only tidy it, but that leaves four copies in place, which is what I want to end. I also keep the public static API unchanged. Callers elsewhere use AddressableMgr.LoadClothSpine and the other static methods, and changing them would spread the edit much further for no gain.

What needs checking is that the base really does what the removed code did. Instance must create the object on first use, call DontDestroyOnLoad on it, and always hand back the same instance afterwards. The class comment promises "one manager lives for the whole run, made on first use", and that has to stay true. The object's name may change, and nothing should look the object up by name; I still need to search the project to confirm that. The removed Awake did nothing except set curMgr, so no setup is lost here. SoundMgr keeps its own Awake for the audio source and the saved settings. If the base also uses Awake to register the instance, the derived Awake could hide it, so I have to look at how the base sets its instance.

Some edge cases. Calling Init before any load must still clamp iMaxLoading to at least 1 and then pump the queue. GetIcon and the other icon getters may run very early, so Instance must work before any scene object exists. The cloth state helper reads Instance.dicCosLoads directly and will create the manager if none exists yet, just as Mgr did. During application quit, a lazy Instance could bring a manager back to life after it was destroyed. The old code had the same risk, but I should check whether the base guards against it.

Elsewhere, AdsMgr and IapMgr replace their curMgr null checks in SForceStopCoroutines with IsNull(), so the base has to offer a check that does not create an instance. SoundMgr's SResumeBgm used to mix Mgr and curMgr and now uses Instance for both. Further files change too, and any remaining reference to a removed Mgr or curMgr has to go. The compiler will catch those.

A test should confirm that two calls to Instance return the same object, and that this object survives a scene load. It should check that Init(0) still gives one loading slot. It should check that a cloth id never requested still reports " not loaded". Finally, it should check that load and release counts on a key behave the same as before, including SAddUnload reaching I_AddUnloadMax and calling Unload.